On Mono, clicking a store's tick box in the "add employee locations" grid shows a tick that does not match the cell's value. That is confusing: the user sees one state while a different set of locations gets saved. The painted tick should always match what will be stored, as it already does on Windows.

Today a CellClick handler on MetroDatagridview1 flips column 0's Value with Not when that column is clicked on a store the employee has access to. On Windows the painted tick follows Value. Mono's DataGridViewCheckBoxCell behaves differently. After CellClick has flipped Value, the check box turns its own editing state over again, sets EditingCellValueChanged, and paints that second turn. The visible tick is then the opposite of what Button1 will store. I could drop the manual flip and rely on the cell's own toggle, but that would change behaviour on Windows. So I'm adding a CellContentClick handler that, only under Mono (detected with Type.GetType("Mono.Runtime")) and only for column 0, clears EditingCellValueChanged. With that flag cleared, the cell paints Value.

The test should click each row's tick through the grid's mouse events. It then reads the painted state as EditingCellFormattedValue while EditingCellValueChanged holds, and as Value otherwise. It should cover double clicks that toggle off and back on, and a greyed store the employee has no access to keeping its tick. Finally, after OK, the test asserts that Locs equals the ticks shown. The test setup must also reset Locations.